The scores form compares UtilScreen.GetMode() against bare 0 and 1, both in the input-panel handler and in the resize switch. Its comments also say "mode 0" and "mode 1". A reader has to remember which number means portrait and which means landscape. The checks and comments should name the orientation so the layout logic reads clearly and matches the other forms.

Right now FrmScores has two places that depend on screen mode. When sipMain is enabled, it shortens dgrScore by 80 only if GetMode() returns 0. FrmScores_Resize switches on the mode: case 1 puts lblScores at Top 8, Left 58, and case 0 puts it at Top 8, Left 16. Any other mode leaves the title where it was. The numbers carry meaning that isn't written down anywhere. I'm swapping them for named orientation values on UtilScreen, PORTRAIT for 0 and LANDSCAPE for 1. The same swap is happening in the language form and in the row/column choice for the medium and hard difficulties, so the whole project reads the same way.

For this to compile, the switch labels have to be compile-time constants, so UtilScreen needs to declare them as const ints, not fields. I need to check that definition. Behaviour has to stay exactly the same, and that includes the fall-through for other modes. The background still builds file names like bg0.gif from the raw integer, so the constants' values must not change. A test should check that the dgrScore height and the lblScores position in each mode match what they are today.